The village tutorial code no longer matches the tutorial action identifiers defined in the tutorial rules. The step handlers and the checks that finish a step still refer to the old action names, so the village tutorial no longer lines up with the rules. Steps can fail to show their arrow or dialog, or never complete when the player does the right thing. Please bring the village tutorial flow in line with the current action names, so that every step shows its prompt and finishes on the intended player action again. Behaviour should otherwise stay the same.

The village tutorial logic works in two halves. A switch on `action.Id` decides what to show for the current step: an arrow at the speedup, upgrade, wizard tower or barracks button, a building selection, the world map, the account name scene, or a review prompt. Then a handful of hooks call `FinishCurrentTutorial` when the player does the expected thing. They check `Tutorials.IsCurrentTutorialActionId(LocationType.Village, ...)` for finishing an Alchemist Tower upgrade, collecting it, opening a village button for a given entity name, and opening achievements. Every one of these checks and switch cases is written against action names such as `SpeedupClicked`, `SelectBlacksmith`, `AppReview`, `SelectVillageButton`, `OpenWorldMap`, `UpgradeClicked`, `IsCastling`, `IsSummoning`, `TapChangeName` and `OpenScoreBoard`.

The tutorial rules now describe actions by what the player does rather than by which building or click triggers them. Examples are `HurryUpgrade`, `SelectUpgrade`, `OpenUpgrades`, `OpenSpells`, `OpenUnits`, `OpenAchievements` and `AskForReview`. The location enum is being tidied at the same time, and the gizmo, upgrade panel, world map and league code are all being moved onto the new names. This file has to follow, or it stops compiling. Worse, a stale name that still happens to exist would quietly match the wrong step.

I could keep the old names alive as aliases in the enum. That would keep the diff small. It would also leave two spellings for one step. The old names are misleading too: `IsCastling` really means "point at the spells button". And tutorial data that stores names would be ambiguous. So I update each call site to the new identifier and keep the bodies exactly as they are. The Alchemist Tower checks still require `UpgradeType.AlchemistTower`, and other upgrade types still leave the tutorial alone. `FinishOpenVillageButtonTutorial` still passes `entityName`, so only the matching button closes the step.

Some mappings deserve care. The old `SelectAlchemist` and `SelectBlacksmith` become `SelectBuilding` and `SelectUpgrade`. They keep sharing one case with `SelectWorkshop`, which calls `VillageEntityPanel.SelectUpgrade`. `SelectUpgrade` and `HurryUpgrade` are also handled in the upgrade panel's own switch, with its own meaning. That is probably fine because each handler runs for its own screen's tutorials. Still, I want to check how dispatch is routed by location, so that both handlers don't react to one step. The same goes for the finish hooks. This file's Alchemist Tower hook and the panel's Defense hook both key on `HurryUpgrade`, so the upgrade-type guard is what keeps them apart.

Outside this file, whatever data assigns action ids to tutorial steps probably still needs a look. If it is authored by name, it has to use the new spellings, or steps load with the wrong id. The nearby comments still describe the old names. They are worth a glance, but they do not affect behaviour.

A test should pin these down:
- For each renamed action, setting it as the current village step triggers the same visual as before.
- Finishing an Alchemist Tower upgrade while the step is `HurryUpgrade` completes the tutorial, and finishing any other upgrade type does not.
- Collecting the Alchemist Tower during `SelectUpgrade` completes it.
- The village button hook finishes only when the entity name matches.
- Opening achievements finishes the `OpenAchievements` step.